Object lookup reports the wrong qualifier, and J1939 filtering is unreliable. A frame or PDU found by the network-qualified searches (name or ID plus network) is reported as matched by channel number. The hit keeps the right object but carries the wrong qualifier for how it was found. Separately, when J1939 frames are checked against a requested source address, the comparison does not reliably use the candidate frame's own identifier. Candidates can be kept or dropped wrongly, especially when the lookup is by name. Every hit should report the qualifier of the search that found it, and the source-address filter should work on each candidate's own ID.

The network/channel lookup runs up to four searches: name+network, ID+network, name+channel and ID+channel. Each later search runs only while `foundObjects` is still 0. The channel steps have a flaw. Their `if (foundObjects == 1)` checks that set `qualificationDepthForChannelOrNetwork = ObjectQualifiers.ChannelNumber` sit outside the `if (foundObjects == 0)` blocks. So a unique hit from a network search first gets `NetworkName` and is then overwritten with `ChannelNumber`, even though no channel search ran. I am moving each of those checks inside the block that runs its own channel search. Then the qualifier is only set by the step that produced the hit. I prefer this over resetting the qualifier at the start of each step. It keeps the existing structure, where each search assigns its own result, and it leaves the no-fallback rule alone: a count above 1 still matches none of the follow-on checks. I am also widening the chain comment to say that a hit reports its search's qualifier.

The J1939 branch has a related problem. For frames that are not node-less, the source address is taken with `DBLibUtilsJ1939.GetSourceFromId((uint)frameData.mFrameOrPDUId)`. That is the ID from the request, not from the candidate being checked. For a name-based lookup that ID is probably unset or unrelated, so comparing it with `frameData.mSourceAddress` says nothing about the candidate. I am switching it to `frameOrPDU.ID`, so each candidate is judged by its own source address. The wildcard for `J1939.InitialSourceAddress` stays as it is.

Tests should check that a name+network hit reports `NetworkName` and an ID+channel hit reports `ChannelNumber`. They should also check that an ambiguous network result still stops the chain. For J1939, a by-name lookup with a specific source address should keep only candidates whose own ID encodes that address, and 0xFF should still match any candidate.